In the Google Sheets row commands, the local variable that holds the resolved sheets instance is called `instanceName`. It actually holds an `OBSheetsInstance` object, not a name, so anyone reading or maintaining these commands is misled about what they are working with. The variable should be named for what it holds. Behaviour must stay exactly the same.

This command evaluates `v_InstanceName`, casts the result to `OBAppInstance`, and takes its `Value` as an `OBSheetsInstance`. It then uses that object's `Service` and `GoogleSpreadsheet.SpreadsheetId` to fetch the spreadsheet, and calls `SheetsHelper.UpdateSpreadsheetRequest` once for each row in the loop. The local is called `instanceName`. That suggests a string and is easy to mix up with the `v_InstanceName` property it comes from. I rename it to `sheetsInstance`, which is the name some Range commands already use. I change only the local. `v_InstanceName` is a user-facing property and probably serialized, so renaming it would break saved scripts.

The rename touches three places: the declaration, the `Spreadsheets.Get` call and the `UpdateSpreadsheetRequest` call. The sibling Row commands get the same treatment so they read alike. In the Range fill command I also give the misleading `rangeToSearch` and `appendRequest` locals clearer names. The cast, the `as` conversion and the per-row loop stay as they are, so a failed `as` still yields null in the same spot. No new test is needed. Building the project and running the existing command tests should confirm nothing changed.